Deleting all of a user's fingers with backup number 11 (via SSR_DeleteEnrollData or SSR_DeleteEnrollDataExt) reports failure whenever the last finger has no template, even though templates were deleted. Callers are told the delete failed when it worked. It should report success whenever any finger was actually deleted.

In both delete paths, the all-fingers branch loops over backup numbers 0 to 9, calling SSR_Z_DelUserTmp or SSR_Z_DelUserTmpExt for each one. A result of 0 (finger absent) lets the loop continue, and any value other than 0 or 1 stops it. Whatever the last call returned ends up in m_LastError, so a user enrolled only on finger 0 ends with 0 from finger 9 and gets reported as a failure. The comment even says the result is the one from the last finger processed. Stopping at the first successful delete would leave the other fingers behind, so the loop has to run in full.

I plan to track a Deleted flag next to m_NeedRefresh. After the loop, if something was deleted and the final code is 0, I turn it into 1. A real error still breaks out of the loop with its own code intact, and a user with no fingers at all still gets 0, so false. Both methods need the same fix, and the comment needs rewording. The test enrolls finger 0, deletes it with backup 11 through each method, expects true both times, then checks that the template is gone.